Outside a match, opening the shop and browsing a category of ammo-using items (for example the ammo category, where "AK ammo" should be listed) breaks when the player has no saved record for that weapon. Such items should still show, with an owned-ammo count of zero.

When not InGame, the shop fills ItemReady.AmmoHas from GetSaveWeaponInfo(Class.Name).HasAmmo. In both places where this happens, the result is dereferenced directly. For a weapon the save has no entry for, GetSaveWeaponInfo probably returns null, so reading HasAmmo throws. Rendering that item then stops, and likely the rest of the category too. That fits a new player who owns only starting gear opening the ammo category and not seeing "AK ammo".

I will keep the lookup in a local WeaponInfo in each of the two branches. When it is null, I show "0"; otherwise I show HasAmmo as before. The InGame branch stays as it is. I could make GetSaveWeaponInfo return a default object or create an entry in the save, but that could change what other callers see or what gets persisted. A local guard fixes only the display. The menu test should go to Shop, switch categories 1 then 3, and assert that "AK ammo" appears on screen.